Settlement slips for receiving (收货核算) print a "核对收货单据" detail section meant to list every order in the settlement with totals. When the settlement comes back from the server, or is reprinted later, the orders carry no selection flag, so the section lists nothing and the totals show zero orders and zero money. The detail section should list every order of a settlement the server returns. It should still leave out orders the operator unticked in the selection window. The purchase (购货) settlement slip should follow the same rule, so both slip types can be checked against the goods.

Today the detail section is built inline inside PrintShHs, in the branch guarded by the print_sh_hs_xq setting and a non-empty ShList. It walks ShList from last to first and only lists and sums an order when sh.Selected.GetValueOrDefault() is true. Selected is a nullable flag. The selection window sets it, but a settlement deserialized from the server response has no such field. So it is null, GetValueOrDefault() gives false, and every order is skipped. The slip then prints the header, an empty body and a totals block with 单数:0 and zero amounts.

The smallest correct fix is to treat a missing flag as selected: GetValueOrDefault(true). An explicit false still excludes the order, so the selection window's unticked rows stay out. A settlement's own list has no flag, so all of it counts. I prefer this to stripping or rewriting the flags before printing. That would either lose the operator's choices or need a separate path for reprints. The null-versus-false distinction already carries exactly the meaning I need.

The detail text is hard to check while it sits in the middle of PrintShHs, next to the printer and template handling. I'll move the whole block unchanged into a public static MakeShHsXq(ShHs) that returns the XAML fragment. PrintShHs then just calls it and keeps its existing `ShInfoList.Length > 0` handling. The layout, the reverse order, the kg/斤/t weight row, the 均价 computed per second unit when GetProductWeightUnit() is "1", and the trailing #{TenantInfoRow} marker all stay as they are. The purchase side gets a matching MakeGhHsXq in its print utils, guarded by print_gh_hs_xq, with the same default-true rule. The two slip types then agree.

The selection window's post-settlement handler also needs care. It currently prints only when print_sh_hs_xq isn't "0", which ties the whole settlement slip to the detail switch. It also prints result.Data as returned, so the operator's selections never reach the slip. I'll make it print whenever result.Data is non-null. Before PrintShHs runs, I'll set result.Data.ShList to the window's _dhsList, so unticked orders carry Selected = false and drop out. The detail switch is still honoured inside MakeShHsXq. The window then no longer needs the PrintConfig import. The purchase window probably needs the same treatment; that still needs a look.

For edge cases: an empty or null ShList, or the switch set to "0", still yields an empty string, so PrintShHs prints the slip without the detail section. A list where everything is explicitly false yields a section with 单数:0. That is the operator's choice, not the null case. Orders with a null flag mixed with explicit true both count.

The test should build ShHs and GhHs by deserializing JSON through Result<T> without any selected field, exactly as the server returns them. For both slips it should assert that each product appears, and that the totals read 单数:2 with 150kg and 金额:350.00. For the receiving slip it should also check that 实付 is followed by 均价. Then it should set Selected = false on one order, rebuild, and confirm that order and its amounts are gone from the totals. That pins both the default and the exclusion rule.